In the dgIshoping grid, releasing the mouse where no row is selected, such as on a column header or the empty area below the rows, causes an error. It should do nothing instead, so users can click around the grid without failures.

The handler switches on the grid's name. In the "dgIshoping" case it casts vSender.SelectedItems[0] to QuotationList and then reads companyCode and productCode from it. The existing comment even notes that this index is read without a count check. When the release happens with nothing selected, as on a header or the blank part of the grid, SelectedItems is empty. Indexing it then fails, probably with an out-of-range exception.

The simplest fix is to break out of the case when SelectedItems.Count is 0, before the cast, and to replace the comment with one that states this behaviour. I considered a broader guard at the top of the handler, but the other cases such as dgPassengers have their own conditions and I don't want to change them. I also want the break to be explicit rather than hit-testing the click point. A test should check that a release with no selection leaves things unchanged and throws nothing. It should also check that a release on a real row still reads that row's codes.